The shared helper class exposes its logging and clipboard utilities under cryptic short names: eng for logging an exception, eoc for debug output, enf for putting text on the clipboard. Every call site across the CAD interaction code reads as noise, and the comments that describe behaviour have to refer to these names too. A reader has no way to tell what eng or eoc does without opening the helper. I want these helpers called by names that say what they do, with every caller and comment updated to match and no change in behaviour.

Right now this file calls StaticHelper.eng in each of its catch (Exception exc) blocks. That covers the Ctrl+Z undo path that deletes the polyline, the outer colour and layer preparation in both measuring overloads, the picking loop's exit handler, and the overload that logs and then rethrows. It passes the exception and the "【CAD】" tag. The debug traces "LOOP:isCtrl && isZ", "Break", and the "Ctrl+" line in the key-down handler go through StaticHelper.eoc. Nothing in these names tells a reader that one writes a log entry and the other prints a trace. That matters most in this file, where the exception path often is the normal way out of a measurement.

The fix is a plain rename. eng becomes LogException, eoc becomes DebugPrint, and enf (used elsewhere) becomes PutOnClipboard. I could leave the old names in place as thin forwarding wrappers so callers migrate over time. But that keeps two names for the same thing, and the old ones would keep spreading. The call sites are few and mechanical, so I'll update all of them at once and remove the short names.

The arguments stay exactly as they are. The "【CAD】" tag stays, the EventLogEntryType arguments used by other callers stay, and so do the null tags with Warning. The rethrow after logging in the last overload is kept, and so is the colour cleanup that follows the log call in the outer handlers. Any overloads of eng that take two or three arguments have to carry over to LogException with the same defaults. Otherwise the two-argument calls here would change which log level they use. I still need to check the helper's declarations to confirm that.

Beyond this file, the connection, cancel-command, selection and text-extraction code all call eng. The text code calls enf and has comments that mention enf by name, so those comments need rewording too. Once the rename is done, a project-wide search for eng(, eoc( and enf( should come back empty. That matters if anything reaches these helpers by reflection or from another assembly, which I still need to check.

No behaviour is supposed to change, so the main test is that the project compiles. Beyond that, a test should pin down that LogException with only an exception and a tag writes the same entry type as eng did. It should also check that PutOnClipboard(text, true) still leaves the trimmed text on the clipboard, as the selection path expects.